Saving the results of a CBC investigation on the Reporting screen fails: the complete blood count record never reaches tblCBC, so the report cannot be kept or printed later. Entering a CBC result should store every field, including the remarks, like the other test kinds do.

The CBC branch builds an insert into tblCBC that names 25 columns, from Id through Remarkss. Id is concatenated straight from txtId.Text, so the other 24 columns each need a ? placeholder. The values clause has only 23, so the column list and the values list disagree and the insert is rejected. The CBC results and remarks are lost every time. I am keeping the parameterized style and the inline Id. The smallest correct fix is one more placeholder, which brings the count to 24. Reordering the columns or dropping one would change what gets stored.

I still need to check that ExecuteParameterized receives exactly 24 values in column order, from txtInvNo.Text through the remarks field. If it gets fewer, Remarkss ends up empty or misaligned. A test should book a CBC through the Reporting screen, fill in the fields and save. It should then read the row back from tblCBC and check that it exists, with the patient, haemoglobin and remarks in the right columns.